The in-app ad prefix constant is spelled PREFIX_IP_APP_AD_ID. "IP" is a typo for "IN", and it makes the name misleading next to the other PREFIX_*_ID constants. The constant should read correctly everywhere it is declared and used, with no change to its value or to how ad buttons are named. The stray semicolon after the ad-button loop should also go.

In MyInAppAdManager, each ad button is named by adding the loop index to MyGameConstants.PREFIX_IP_APP_AD_ID, which is 7000, and converting the sum to a string. The name is a typo for "in-app". I am renaming the constant itself to PREFIX_IN_APP_AD_ID and keeping the value 7000. That means generated button names stay "7000", "7001" and so on, and anything that looks buttons up by name keeps working. Adding an alias instead would leave the misspelling alive, so a straight rename is cleaner. Because it is a const int, every reference must be updated in the same change or the build breaks. Other files probably use the old name, so I still need to search the project for it.

While I'm in that loop I'm dropping the semicolon after its closing brace. It is an empty statement with no effect, so removing it changes no behaviour. There is nothing new to test beyond a clean compile and button names starting at 7000.